GetDouble gives the wrong result when the machine's culture uses a comma as the decimal separator. A stored value like "2.5" either fails to parse or parses wrongly, so the caller gets the default back. Reading numbers from the parameter store should not depend on the user's regional settings.

GetDouble currently calls double.Parse(this[key]) with no format provider, so it uses the thread's current culture. Under something like de-DE, "2.5" is not read as two and a half: the period is probably treated as a group separator or rejected. If it is rejected, the catch block hides this and the default is returned instead; if it is read as a group separator, no exception is thrown and 25 is returned. The stored text is written in invariant form, so parsing should use CultureInfo.InvariantCulture explicitly. A culture-aware fallback is the wrong fix because it would make reading the same stored value depend on the machine. The other typed getters, such as GetInt, probably need a look for the same issue.

The existing test only passes because it runs under a period-decimal culture. I want it to set CurrentCulture to de-DE around the "ratio" assertion and still expect 2.5. A finally block has to restore the old culture so the other tests in the run are not affected. The "junk" case should still fall back to 1.5.